The elevation band readout does more work than it needs to. Every time it looks up the bands around the current height, it rebuilds each band's "name range" label string. Each refresh also builds a throwaway set just to count rows. The HUD probably updates often, so this garbage adds up. The readout should show the same labels and row count while creating fewer allocations.

Today the refresh step clears _bands. It walks the biome's entry in Elevations, adds one Band per row, and also fills a HashSet<int> of resources so that Rows can be set to the number of distinct resources. The tier lookup then loops over _bands and creates a Step for every band. Each Step's Label is built by concatenating band.Name, a space and band.Range. That lookup probably runs far more often than the once-a-second refresh driven by _next, so the concatenation is the costly part. I will give Band a Label field and build it once when the band is created, right after Name and Range are set. The lookup then just reuses band.Label. Because Name and Range are fixed at refresh, which also takes the current language, the cached label stays in step with them.

For Rows I can drop the set entirely. Each biome lists a resource only once, so the number of distinct resources equals _bands.Count, and Rows can simply return that. This rests on the Elevations table having no duplicate resources within a biome, so I will note it in a comment. When zones are off or the biome is missing, _bands is empty and Rows is 0, as before. A test should check two things for every biome: Rows equals the distinct resource count, and each step label equals name, a space, then range.